Code that walks a semantic node path can look up the enclosing declaration by name, but it has no easy way to ask which table field, if any, a position sits in. Callers need that field (its number, enabled flag, name and type) for field-aware behaviour, without each one writing its own walk up the path.

The node path type already resolves names by climbing from a step to its parents, and field declarations appear in the chain as FieldStep, whose Item.Node holds a tuple of number, enabled flag, identifier and TypeDefinition. I want a TryFindField property that walks from this step through Parent until it reaches a FieldStep. It returns that step's node as Some and returns null (F# None) when the walk runs out. A property suits the style of the existing TryGetIdentifier-style members, and returning the raw tuple avoids inventing a new record type.

The nearest field wins, which matters if steps nest inside a field, such as triggers or property steps. Paths outside any table field must give None, not throw. A test should check three cases: a position in a field trigger finds that field, a position inside a property of the field also finds it, and a position in a codeunit gets None. Callers in the index and context-builder code probably still need a look to see whether they should use this.